The import treats several failures badly. A .msg file that can't be read is dropped without a word, so the user thinks the run succeeded. Message files with an upper-case extension are ignored altogether. Pressing Cancel during an import does not stop it. Clicking Convert with no destination folder chosen gives no warning. Any error in the background import ends the run with no message at all. Each of these should end with a clear alert, or be handled as expected, and Convert should be usable again afterwards. Silent data loss and an import that won't stop undermine trust in the converter.

Today the Convert handler starts the worker even when destinationpath is empty. LoadData swallows any exception and ends the run without telling the user. When no address book opens, the last catch calls MessageBox.Show straight from the worker thread and then carries on with a null testdb. A file that fails to convert is skipped silently. The existing test pins that down: it expects the run to end with "Message", 31 documents, and no trace of anything containing "extension". A file with an upper-case extension is evidently filtered out too. Nothing in the file loop checks for cancellation, so Cancel cannot stop a run in progress.

I want every failure to go through one path. The worker throws, and the run ends with an alert carrying the exception's message. So the address-book catch throws an Exception with the same "configured properly" text instead of showing a box itself. For unreadable files I collect their names in a failed string while the loop goes on. The other messages still import, and the run ends with an alert rather than the success message. I prefer this to aborting on the first bad file, because one corrupt .msg shouldn't cost the rest. For cancellation, I check ConversionCount == 1 at the top of each file iteration and return. Cancel, or closing the form, is probably what sets that value, and the check stops the run before the next file rather than in the middle of one. The destination check goes at the start of the Convert branch, before the Notes warning and before any worker starts.

The tests need reworking to match. In StopsEachFolderAt30AndAlertsOnWhatIsNoMessage, the last caption becomes "Alert" and the count rises to 32. "Subject: Upper case extension" must now appear, while "Text extension" must still be absent, so non-.msg files stay excluded. The address-book test also gains a case with a null destination, expecting exactly one "Alert" and no run.

The helper Import now asserts that Convert is enabled once the run ends. An alert path that leaves the button disabled would strand the user. I split out Open so a test can wire handlers onto the form before clicking Convert. I still need to confirm that the completion handler resets the button on the error path as well as on success.

The cancel test is the delicate one. It writes three messages and hooks lblstatus.TextChanged so that Cancel is pressed when the status first shows a saved message. It answers "Confirm cancel" with Yes, then sleeps a second to give a runaway worker time to import the rest. It then expects exactly one document in MSGExport.nsf. The guard against form.IsDisposed matters because status updates may still arrive while the form closes.